The scene setup code carries its own result-screen helper for creating a named child object with a component, which duplicates a general child helper the rest of the setup probably already uses. It also configures the home stage item prefab, the stage item modal and the marathon save-check modal inside the area element setup, where they do not belong. I want one way to create child objects across all scenes, and those prefabs configured in a more fitting place. The options test that returns home and then reopens options should also wait for the home transition to finish before starting the next one.

Right now `ResultChild<T>` creates a new `GameObject` with the given name, parents it under the component's transform and adds a `T`. The `MarathonManager` setup uses it for the `ranking` child and for each entry in `transitionButtonList`. The generic `Child<T>` in this partial class probably does the same thing, so I switch those calls to `Child` and delete `ResultChild`. Before I do, I need to check that `Child` really matches: same naming, same parenting, and it returns the added component. The marathon ranking arrows and the transition buttons depend on that.

The tail of the area element setup also loads `StageItem` from `ResourceList.Item.Home.STAGE_ITEM`. It builds the `haveLabel`/`buyLabel`/`lockLabel` children, sets them inactive, assigns `labelList` and `isOnImageList`, fills `charaImageList` on `StageItemModal`, and adds button animators to that modal and to `MarathonSaveCheckModal`. None of that concerns area elements. I take it out of here, and it has to reappear wherever the home stage items and modals get set up. I need to confirm that place exists and that it runs before these prefabs are instantiated. Otherwise labels stay null and the modal buttons lose their animators. After this, the area element setup only assigns `areaIconList` and `areaBgList`.

Moving the setup may change timing on the home screen. The options test goes back to home through `OtherManager/backButton` and then calls `SceneTransition(SceneData.Other, false)`. It should first run until `TransitionManager.Instance.GetState()` is `TransitionState.None`, so the second transition never starts while the first is still active. That wait is the behaviour the test should pin down. The marathon tests should keep covering that the ranking and transition buttons still resolve after the helper swap.